The race timer sometimes shows malformed values such as "0:010:05" or a seconds field that reads one too high. This happens because fractional seconds and milliseconds are rounded up instead of cut off. Every field should stay two digits and show only whole elapsed units, both in the live timer and in the "Best:" text.

Right now `finalsec` and `ms` are floats formatted with `ToString("F0")`, which rounds to the nearest whole number. The `< 10` checks test the raw float, so a value like 9.6 takes the zero-padding branch and then rounds to "10", producing "010". Above ten, rounding moves the display ahead of real elapsed time, and near the top of a minute the seconds field could probably read 60. The fix is to truncate before formatting. Casting to int and calling `ToString()` does this and drops the decimal format. `Mathf.Floor` followed by "F0" would also work, but it is wordier. The cast truncates toward zero, which is correct as long as these values are never negative; I still need to confirm that for `ms`.

The same rounding bug exists in `ReverseTimerScript1`'s `(59-sec)`, so it needs the same fix. A test should check that 9.6 gives "09", that 22.6 gives "22", and that `goText.text` and `bestText` agree.